The AutoCAD test classes each carry their own copies of the same small helpers. SetariTests, DesenTests and FisiereTests each have their own way of running a command and parsing its JSON result, opening proba.dxf, capturing an expected exception's message, locating the sample drawing by caller file path, and building a JSON path argument. These copies drift apart and make the tests noisy. I want one shared set of helpers in the common test support class that every test class uses. The tests should read shorter and check exactly what they check today.

Right now SetariTests has its own way of doing almost everything. It reads command results by wrapping Proba.Comenzi in Proba.Json everywhere, and it captures an exception's message through a private Eroare(fel, json). It opens the sample drawing with Proba.PeFir around AcApp.DocumentManager.Open. It finds proba.dxf through a private Exemplu method built on CallerFilePath. DesenTests has a parallel set: Sursa, Deschide, R, L and C. FisiereTests has its own Cale for building {"cale": ...} with manual backslash escaping. The result is three slightly different versions of the same idea, and every new test class adds another.

The need is simply to consolidate. Proba is already the shared static helper, holding Comenzi, Json, PeFir, Desen and Aplica, so that is where these belong. I'll add R(fel, json = "{}") there, plus Eroare(Action) and Eroare(fel, json) on top of Assert.ThrowsAny, Sursa, Deschide(cale?), L, O, C and JsonCu. Test files then pull them in with using static BriveTro.AutoCad.Tests.Proba. I prefer this over a base test class because xUnit test classes don't need inheritance, and a static import keeps calls as short as the private helpers were. Proba.Aplica already exists, so I'll split it into Propune and Accepta while I'm there, keeping the same behaviour for callers.

In SetariTests the private Eroare goes away. Refuzat now resolves to the shared Eroare("modifica", ...). The one place that used Assert.ThrowsAny with ex.Message on an Aplica call becomes Eroare(() => Aplica(...)). All the Proba.Json(Proba.Comenzi(...)) chains become R(...), using the default "{}" where the JSON was empty. The two direct Open calls become Deschide() and Deschide(cale). Exemplu and the CallerFilePath and AcApp usings go. One wrinkle: SetariTests keeps its own L(D, string) that returns List<object?>, while Proba's L returns a list of dictionaries. The local static method should take precedence over the statically imported one, so existing calls still get the raw list. That is worth confirming at compile time, though.

The unealta test temporarily redirects Console.Out to check the echoed "Command: _ZOOM _E". I'll replace the manual save, redirect and restore with a Consola(Action) helper that returns the captured text. It keeps the finally semantics, and other tests can reuse it. The lambda assigns r from inside, so r needs an initial null! to satisfy definite assignment.

Other files follow. DesenTests drops its local helpers and uses O for the nested-dictionary casts. FisiereTests swaps Cale for JsonCu, which goes through JsonScriitor so Windows paths are escaped by the add-in's own writer rather than by hand. Proba gains the Globalization and CompilerServices usings that DesenTests no longer needs. Sursa's CallerFilePath now resolves relative to Proba's source file. That works as long as Proba sits in the same directory as the test files, which I should check.

There is no new behaviour to test. The proof is that every existing SetariTests assertion stays word for word the same apart from helper names: the nine sections, the "Standard" multileader, the USA block line, the _Nimic arrow error with ROLL not created, and the template round-trip through Deschide(cale). The tests should still pass and the Console redirection should still be restored.